RZ chip defaults (chip codes 573 and 577) are read from a per-day config file named after the chip type and today's date. When the day changes and no file exists for today, the edits someone made to an earlier day's file are silently dropped. The latest earlier day's edits should carry over until a newer file exists.

Right now the default-value setup for these chips builds a path from ChipType and DateTime.Now as yyyyMMdd inside the RZV2 config directory and passes it to LoadConfigFromFile. Because of that, any edit to yesterday's file stops counting on a new day. The clean fix sits in the two chip classes, not in LoadConfigFromFile. Only when today's file is missing and the directory exists do I scan for ChipType_*.txt. I keep only names with the same length as today's name, whose eight-digit date part is all digits, and that sort ordinally before today's name. I take the ordinal last of those, so stray files and future-dated names are ignored. If nothing matches, the path falls back to today's, which probably still gets the default file written.

The test pins down this behaviour. It deletes today's file, writes "T1H: 40" to a file dated yesterday, calls SetChipRegisterDefaultValue, and checks that RZ_T1H reads 40 for both chip codes. Afterwards it cleans up yesterday's file.